Editing a title entry through the data layer wipes its owning department when the DTO carries no owner, meaning TI_OWNERDTID is 0. After such an edit the entry drops out of its department's list. Creation time is already kept when left unset. The owner should behave the same way: an edit that leaves it at 0 keeps the stored owner, and an explicit non-zero owner still replaces it.

Update builds its SET clause from Columns. Every column is bound straight to its parameter except TI_CREATETIME, which goes through ifnull(@TI_CREATETIME, TI_CREATETIME) so a null keeps the stored value. TI_OWNERDTID gets no such treatment, so a DTO whose owner is 0 writes 0 over the real department id. The owner is an integer, so "unset" shows up as 0 rather than null. Reusing the plain ifnull guard therefore would not help. I map 0 to null first with nullif(@TI_OWNERDTID, 0) and wrap that in ifnull, keeping the existing one-column-at-a-time conditional in the same loop. A side effect is that no edit can set the owner to 0 deliberately. That matches treating 0 as "no owner given", and I note it in the summary comment. I leave Add unchanged.

The test should load an entry, rename it, set TI_OWNERDTID to 0, and check that Update reports one row. It should then check that GetAllCount for the entry's department ("gongzhongfuwu", "16016") still counts it, so the stored owner survives the edit.